The claim report form has three faults. Typing a claim id into the claim box that matches no loaded claim throws instead of leaving the form alone. Pictures attached through the picture control are stored under a GUID of their own, not the attachment GUID saved with the claim, so they cannot be found again from the claim. Choosing a duty type while the duty unit is empty can throw a null error. The form should tolerate unknown ids and empty units, and keep the claim's pictures linked to the claim.

When the claim box text changes and the id is not taken from the list, the handler doubles any quotes and filters dtstate by ClaimId. It then reads drs[0] with no check, and the comment above it says so: any typed text that matches no row throws. I only call BindDataEnabled when drs.Length is greater than zero. txtClaimId still takes the typed text, but the other fields stay as they are. That fits someone typing one character at a time far better than an exception. I am not adding a message for unknown ids, because the next keystroke may well match.

The picture GUID matters more. In the reset routine, bizAttachmentPic.AttachmentGUID gets a fresh Guid.NewGuid(). The constructor path for a new report does the same thing separately from txtAttachGUID. Since txtAttachGUID's value is what is saved as the claim's AttachGUID, uploaded pictures end up keyed to a GUID nothing points at. The fix is to make the picture control share txtAttachGUID's value in both places. In the reset I assign txtAttachGUID.Text. In the new-report setup I generate the text field's GUID first and then copy it across, so the assignment order matters there. bizAttachment1 keeps its own independent GUID, and I am leaving it that way. The directory still uses the first eight characters of txtClaimId, so both attachment sets stay in the same day folder. The reset path probably relies on txtAttachGUID already holding the right value when it runs, and I want to check that before relying on it.

In the duty-type handler, the sorting-centre branch calls txtDutyId.EditValue.ToString() inside its empty check, so a null EditValue throws there. The team branch has no check at all. Convert.ToString turns null into an empty string. That makes the sorting-centre check treat null as empty, and it makes the team query run with an empty GroupCode, which probably returns no workers and clears the person list. Both outcomes seem right. Inside the sorting-centre branch the remaining ToString is reached only when the value is non-null.

Tests should cover three things. A typed claim id with no match must leave the fields untouched without throwing. After a new report is set up, and after a reset, bizAttachmentPic.AttachmentGUID must equal txtAttachGUID.Text. With a null duty unit, both branches must run without error.